The mass concrete UI tests are unreliable. They drive the real forms, click through the input check and wait for the result form to finish calculating. An exception raised on the UI thread while the test pumps messages can end the whole test process under Mono, because no message loop is running. The background calculation also may not report back to the window thread. The footing test also decides whether stress results were produced by whether a cracking chart is visible, which is not a dependable signal. The tests should run stably and fail only for real errors.

Right now `analyse` shows the input check form, clicks `cmdnext`, and then polls `lblcalculating` until it hides or five minutes pass. Nothing collects exceptions raised on the UI thread in that time. Under Mono an unhandled one ends the application, so the runner dies instead of reporting a failure. The worker also reports back through whatever synchronization context exists when it starts. On a test thread that is probably none, so its completion callbacks may not reach the form's thread at all.

My fix is a shared `Application.ThreadException` handler, registered once in the class's shared constructor, that stores each exception in a list. That keeps the process alive and keeps the errors for later. In `analyse`, before the click, I install a `WindowsFormsSynchronizationContext` on the current thread so the worker reports through the window context. After the wait I check every collected exception. I don't just assert the list is empty, because Mono throws GDI+ InvalidParameter errors from double-buffered repaints that the program can't avoid. So I only allow exceptions whose `Source` is "System.Drawing", and anything else fails the test. The list is shared and never cleared, so an error stays visible to later assertions in the same run. That is acceptable because tolerated errors pass every time.

For the footing test, chart visibility is a weak proxy. I'll look instead at the rows of the `Listresults` ListView. Stress analysis should produce a row whose text is exactly "Cracking Probability Index", so I assert that such a row exists when `stresses` is true and is missing otherwise.

Alongside this, other forms need fixes the tests are likely to expose. In precast type IV, the temperature-difference points go to `Series(2)` instead of series 0, and `chttemp` gets a title added in the designer. The chloride loops now include the last timestep. In the 1D results, `listtemps` now receives `Gradient` instead of `maxtemp`. The tests should pin down that analysis finishes, that no unexpected UI exception occurs, and that the cracking row matches the stress choice.